In the tic-tac-toe form, starting a game or finishing a round resets the player's symbol to "X" and the opponent's to "0". The two buttons that show which symbol each side holds keep showing the old symbols, so the display can disagree with the real turn state. They should always match.

Each place that resets the symbols sets pturn to "X" and eturn to "0". That happens in the game-start handler and in each winning branch of the win check: the row loop, the column loop, and both diagonals. Nowhere does it refresh button5 and button6, which presumably display the player's and the opponent's symbols. If the symbols were swapped before a round ended, the buttons probably keep showing the swapped values after the reset.

The smallest fix is to set button5.Text to "X" and button6.Text to "0" right after each existing reset, matching the local style. A shared helper that resets both the fields and the labels would remove the repetition, but it would mean restructuring every branch. I'm keeping to the pattern already there.

Other places that assign pturn or eturn, such as a symbol-swap handler, still need a look to confirm the labels stay in sync there too. A test should end a round after a swap and check that button5 reads "X" and button6 reads "0".